The UI listing printed by Actions.Show is hard to read. Roots with no UI under them still print as bare-name lines, and the UI of roots that get no line of their own floats at the top level with nothing to say which root holds it. I want each root's UI grouped under that root, and the empty roots left out.

Today Show calls the recursive Show on every scene root at depth 0 and writes each line straight to the console. An active root gets a line whenever Describe returns one, even if nothing under it is active or described. Its children are indented only if the root itself had a line. I'll make the recursion collect lines into a list instead of printing them. For each root, I walk its children starting at depth 1, then decide about the root's own line. It prints if something was collected under it, or if its description is more than the bare name, which I take to mean it does not start with "[name]". That prefix is probably what Describe gives for an object with nothing else to say; I'll confirm that. After that the collected lines print. Buffering is needed because the root's line has to come first, but I can't decide whether to show it until its subtree is walked.

Edge cases follow from this. Children now always sit at depth 1, even when the root prints no line. The root itself no longer passes the activeInHierarchy check, so an inactive root whose description is more than its name would still print. I need to look at whether that matters. A test should run Show on a scene and check three things: a root with no active UI beneath it is absent, described children sit indented under their root, and hierarchy order is kept.